The minimum island area for picking a start island is a bare 150000 hard-coded inline. Nothing ties it to the square-kilometre value the rest of the code uses for this threshold. Express it through that named setting so the rule is stated once and stays in sync when it is tuned.

Right now, minAreaCells is computed as the ceiling of 150000f divided by cellSize squared, clamped to at least 1. That is a square-metre figure written straight into the expression. Every island candidate is compared against it. The comment above explains the arithmetic for 19.53 m cells. However, nothing links the number to MinStartIslandAreaKm2, so changing that value would silently leave this cutoff alone. I'll compute the cells from MinStartIslandAreaKm2 times 1000000 (km² to m²) over the cell area. Keeping the ceiling and the Max(1, …) floor means tiny or zero thresholds still demand at least one cell.

The same tidy-up of literals into named values happens elsewhere, such as ClientMarker and VanillaTrailingBytes. I still need to confirm that MinStartIslandAreaKm2 is 0.15, so the outcome stays 394 cells at 19.53 m. If it is, the comment can stay. A test should check that minAreaCells matches for a known cell size and that the floor at 1 holds for very large cells.